The attribute annotations on our Ebx type classes, such as EcsShaderParamsComponentState, are full of explicit casts: class metadata writes `(ushort)34, (byte)16, (ushort)48` and every field metadata attribute wraps its type code and trailing argument in `(ushort)`. The casts add noise and make the metadata harder to scan and compare across classes. We want these attributes written with plain literals throughout the affected classes. The metadata values must stay exactly the same, because the serializer depends on them. The result should be easier to read and to diff, with no change in behaviour.

Right now each property in EcsShaderParamsComponentState has an EbxFieldMeta attribute like `(ushort)16418, 0u, null, false, (ushort)0`, and the class carries `EbxClassMeta((ushort)34, (byte)16, (ushort)48, "WorldBase")`. Judging by the casts, the parameters are probably typed ushort, byte, ushort and string for the class attribute, and ushort, uint, Type, bool and ushort for the field attribute. Several sibling classes use the same pattern, including EcsSkyCelestialMultiComponentState, EcsVEDofComponent and ScreenSpaceRaytraceComponentState, so I want to clean them up consistently.

The casts are redundant because of how C# handles constants. An int constant expression converts implicitly to a narrower integral type when its value fits. Every value here is small enough for its slot. The flag codes 16418, 16517, 16547, 16579, 16611 and 16643 and the small codes 49 and 115 are all below the ushort maximum of 65535. The class sizes 48, 112, 128 and 160 also fit in ushort, and the alignments 8 and 16 fit in byte. Because the compiler writes the same constant into the attribute blob either way, nothing that reads the attribute through reflection can tell the two forms apart.

I could also strip the `u` suffixes from the offsets, as ScreenSpaceRaytraceComponentState effectively does by dropping `(uint)`. In this file I leave `0u`, `16u` and the others alone. The suffix is short, it is not a cast, and it signals that the offset is unsigned. Mixing styles within one class would make it less consistent, not more. The named-argument form in ScreenSpaceRaytraceComponentState (`flags:`, `alignment:`, `size:`, `index:`) just loses its casts and keeps its names. I also leave the Hash attributes unchanged, including the `unchecked((int)0x...)` forms in EcsVEDofComponent. Those casts actually do something: the hex literals there are typed uint, so they need an unchecked int cast.

The main risk is overload resolution. If EbxClassMeta or EbxFieldMeta has more than one constructor, such as one taking int, dropping a cast could quietly bind to a different overload or make the call ambiguous. I still need to check the attribute definitions to confirm each has a single matching constructor. If there is an int overload, the casts are not redundant and should stay. The second risk is a value outside the target range. Such a value would fail to compile rather than misbehave, so the build catches it.

Only attribute arguments change. Property bodies, backing fields, FieldIndex values, Guid and Hash values stay exactly as they are, so serialization layout and field binding are unaffected. Other classes in the same namespace that use the cast style should get the same treatment so the codebase does not end up split between two styles.

For tests, the check that matters is one that reads the attributes back through reflection. It should assert that, for EcsShaderParamsComponentState, EbxClassMeta still reports flags 34, alignment 16 and size 48, and that each property's EbxFieldMeta reports its old type code and offset. For example, ParameterName should report 115 at offset 16, and BoolValue should report 16547 at offset 51. A general test comparing every Ebx type's metadata against a recorded snapshot would catch any accidental edit across all the touched classes at once.